Each time someone runs the ConfigurarPerfilViewStyle command in AutoCAD, a PerfilViewStyleForm is created and shown modally. It is never disposed after the user closes it, so its window handles and resources stay around until garbage collection. It should be released as soon as the dialog closes.

Right now ShowForm passes a freshly constructed PerfilViewStyleForm straight into Autodesk.AutoCAD.ApplicationServices.Application.ShowModalDialog and keeps no reference to it. WinForms does not dispose a form that is closed after a modal show. Its handles and child controls therefore live until the finalizer gets to them, and repeated runs of the command inside a long CAD session keep piling them up. I'll keep ShowModalDialog, because it parents the dialog to the CAD window. I'll just hold the form in a local inside a using block so it is disposed once ShowModalDialog returns. I'm also updating the summary comment so it says the form gets disposed.

This is the same cleanup as elsewhere: the SaveFileDialog in ExportSurface now gets a using declaration, and the ToolTip in the ACI colour pickers moves to a single instance per selector. It is worth checking whether PerfilViewStyleForm reads anything after close that disposal would invalidate. A test would run the command twice and confirm the form reports IsDisposed once the dialog is closed.